Level 3 keeps its own private helper for placing particle objects, and that helper does exactly what the shared sound helper in BuildList already does: put one plain named object in the scene for each name. Having two identical helpers under different names is confusing. The shared helper's name also suggests it is only for sounds. I want one shared, honestly named helper that every scene builder (the menus and levels 1, 2, 3 and 5) uses for both sounds and particles. The scenes must come out exactly the same as before.

Right now Level3 has a private static Particles(params string[] names) that calls Place(name) for each name. BuildList has a public Sounds(params string[] names) with the same body. Level3 calls Sounds for Sndclick, AppSnd and moveclick, and calls Particles three times for the particle names of the opening section, level 3 and level 4. The two bodies match, so the duplication is only in naming, not in behaviour. Sounds is the wrong name for something Level3 would use for particles.

I could make Particles public and leave Sounds alone, but two public helpers with identical bodies would drift apart or confuse the next reader. Instead I'll rename the BuildList helper to Placeholders and update its summary to say it makes plain placeholders for both MainPage's sound objects and the levels' particles. Then I'll delete Level3's private Particles. Every Sounds caller has to move to the new name: Level1, Level2, Level3, Level5 and the three spots in Menus. Level3 probably gets the helper through a static import of BuildList, as it does Place. I still need to check that nothing else calls Sounds.

Behaviour must not change. Each name still produces one Place(name) call, in the same order, so the objects are created in the same sequence as before. Level2's inline loop of Place calls can stay as it is. A useful test builds each scene and checks that objects such as spraypar, xraybtnpar and moveclick exist with the expected names, and that the object count per scene is unchanged.